Throughout WinSal, every lookup of a stored text (format strings, query fragments, date formats, indemnity codes, report and form names) goes through a namespace, class and method whose names are unreadable. Reading code such as the sick-leave header notes or the salary-plan query gives no clue that these calls just fetch a text by numeric id, which makes the code hard to review and maintain. The lookup should have clear, descriptive names everywhere it is used, and every caller must get exactly the same strings for the same ids as it does today.

Right now this file imports the namespace sBr59fqZl5vQoBePYge and calls pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7 with an integer id wherever it needs a piece of text. It uses it to build the monthly property name that is matched by reflection, the separator for the funding-source list, the query over StatePlataIncadrariSchema and its extra filter clause, the date formats applied to the certificate periods, the initial and continuation markers, the percentage fallback, and the two indemnity codes that decide whether MediaZilnica becomes the certificate value. None of the names say what they do, so every reader has to learn that this is simply "get text by id".

The fix I want is a rename of the helper itself: the namespace becomes WinSalTexts, the class becomes Dictionar, and the method becomes GetText, keeping the same int parameter and string result. I keep every numeric id exactly as it is. I will not touch the stored text table or work out what any entry holds. I also considered replacing each call with the literal string, but that means reading and copying every entry by hand. Any slip would quietly change a SQL fragment, a date format or an indemnity code comparison. A rename keeps the lookup path intact and changes only what the code is called.

I also don't want to leave the old names alive as a forwarding wrapper. Two names for one thing would let new code keep using the unreadable one. Because all call sites move in the same change, the compiler shows me any usage I missed.

Callers are written in three styles, and each needs its own edit. Files like this one use a using directive plus the bare class name. Others, such as the D112 annex code and the report forms, fully qualify sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82 inline. The v2_08 code uses a using static import and calls X6rr9Nv6Sw7 with no qualifier, so there the import becomes using static WinSalTexts.Dictionar and the calls become plain GetText. That last style is the one to watch. A bare GetText could bind to some other GetText member in the same class or base class, so I need to check each such file for a name clash. The same goes for any other type named Dictionar that is already in scope.

Behaviour should not change at all, which matters most in a few places. The monthly property name feeds a reflection lookup, so a different string would silently stop those properties being filled. The codes 198496 and 198522 gate the daily-average path and the loop exit in the certificate block. The query text is sent straight to ExecuteQuery. Since the ids and the underlying table stay the same, all of these should produce the same values. Designer-generated form code that sets Name and Text through the lookup also needs updating, and I have to be sure the designer doesn't regenerate it back.

For tests, I'd pin down that for every id used across the project, the renamed lookup returns exactly the string the current one returns, covering at least 6786828, 6786864, 6760310, 17098, 8036, 22688, 198496 and 198522. Beyond that, the whole solution must build with no reference to the old names left. A sick-leave header note and a D112 annex generated for a known dataset should come out identical to today's output.